The sample-data generator writes households, but it gives no land-use zone table with per-zone household counts, and no highway skims. Without them, the choice models (auto ownership, tours and so on) cannot be tested on realistic inputs. I want the generator to also write a zones file whose household counts match the households that were actually generated, plus peak and off-peak highway skims.

Today Population.Write builds a list of households with a seeded Random, writes the household DBFs and DBFReadTestFile.dbf, and returns nothing. The only way to get dBase files written is its private WriteDbf helper, which takes a "NAME:C4" column spec and integer rows. A new zones writer needs two things from here. The first is how many households landed in each zone, so that the zone HH column agrees with the household file. The second is the same DBF writing routine, so I don't duplicate the column-spec parsing.

Recomputing the counts by reading households_2010.dbf back in would be roundabout. Re-running the generation with the same seed would tie two files to each other's random draw order. So Write will return a Dictionary<int, int> built by grouping the households it already holds by Zone. Only zones that have households appear in it, and the caller uses TryGetValue so missing zones read 0. Note that the grouping uses the full households list, not households2010. That should be the list the zone counts describe, but it is worth checking. WriteDbf becomes internal so the sibling class can call it. Callers of Write that ignore the return value are unaffected. A test should check that the HH values in zones.dbf sum to the number of household rows and match per zone.